The device test for `ResourceExistsInBundle` depends on a hand-written fake `Resource.Drawable` class with a hard-coded `boarding_logo` id, and it checks "boarding_logo.png". It should check a drawable the app actually ships, so the test reflects real resource lookup rather than a stub.

Right now the test file declares its own static `Resource` class with a nested `Drawable` class. That class holds a single constant, `boarding_logo`, set to a fixed hex id, and it copies how Xamarin.Android's resource designer declares drawables. The test then asserts that `ResourceExistsInBundle("boarding_logo.png")` is true. The stub is fragile: its id is typed in by hand, and it may mask whether the real lookup resolves a resource at all. It also sits inside the `Cyrerex.Tests.Services` namespace, where it probably shadows any real `Resource` class.

I'll delete the stub and assert on "aeroplane.png" instead. I'm assuming that drawable exists in the real generated resources, which still needs a check. The negative case, "missing.png" returning false, stays as it is. I also need to confirm that nothing else in the test project referenced the removed `Resource` class.